Several things in the log viewer misbehave and the tests do not catch them. A logger filter like "+Viewer,-Draw,Study" should keep rows matching Viewer and Study but not Draw; today it gives the wrong rows. Typing a logger and pressing Filter before any log has filled the list should still add the text to the list. In a log, Shift+V must not start a search; only F and Shift+F should, with Shift+F searching downwards. Go-to-bottom under an active filter should land on the last visible row. I want tests that fix all four behaviours.

In the log form's logger filter, a leading "+" chains one Where per entry over the whole loggers list. Each entry must then appear in the logger or message, so "-Draw" becomes a required substring and not an exclusion. The "-" entries are already handled by the exclusion step, so the "+" loop should only walk the normal loggers. Starting from the "+Viewer,Study" case, which gives 6, 7 and 8, the test should expect 7 and 8 once Draw is excluded. That matches the plain "Viewer,-Draw" result.

The main form's filter button inserts unknown text at index 1 to keep "ALL" first. With an empty list that index is out of range, probably an exception. The insert position should be capped at the item count. To test it I clear the LastOpenFiles setting, start a fresh main form so nothing loads, filter on "Loader", and assert that the items are exactly "Loader". The loggerBox and filterButton fields must be looked up again from the new form, because FilterLogger uses them.

Key handling tests key codes as bit masks. Keys.V holds every bit of Keys.F, so Shift+V currently passes the F test and searches. Comparing KeyCode whole fixes this, and Ctrl+O in the main form gets the same fix. The test sends Shift+V and checks that the current row stays at 3, then sends Shift+F and expects 7. For go-to-bottom under the "Viewer" filter I expect row 8. GoToRowIndex compares each bound event's RowNumber with the index it is given, which is wrong once a filter hides rows, so go-to-bottom probably lands on the wrong row. That comparison should use the bound list's index. The callers that really pass a row number should move to GoToRowNumber.